The Logger code uses throwaway variable names like "muh" for memory streams and "o" for packets and looked-up byte arrays. These names hide what the values are, which makes the serialization code harder to read and review. They should get descriptive names, with behavior unchanged.

In this file, the method that builds the log message packet creates a MemoryStream called "muh". It wraps the stream in a BinaryWriter, calls Serialize on lmp, flushes the writer and the stream, copies the bytes into lmpBytes with ToArray, and closes both before the UDP send. The name says nothing about the object. I'll rename it memoryStream everywhere it is used here. A plain rename keeps the code exactly as it is: same calls, same order, same Close handling. I am not wrapping the streams in using blocks or restructuring anything, since that would change more than the naming problem.

The same clean-up belongs in the packet class. The Deserialize and Serialize helpers there use "muh" too, and the GetByte, GetInt32, GetInt64 and GetString accessors use "o" for the looked-up bytes. These become memoryStream and value. GenericPacket.Deserialize's "o" becomes packet. Nothing observable changes, so existing round-trip serialization tests are enough. They should still pass, and a build confirms no reference was missed.